In the level selection code, a local variable is called `lastPlayedLevel` even though it falls back to the first level, and the button's level provider is called `p`. These names mislead readers. Rename them so they say what they hold, with no change in behaviour.

The method currently takes `_levelCollection.LastUnlockedLevel`. If that is null or already completed, it swaps in `Levels[0]`. It then walks the level menu items, skipping any that are not selectable or have no `LevelInformationProvider`. It selects the item whose `LevelId` matches the chosen level's `UniqueId`. The variable is named `lastPlayedLevel`, but it holds the last unlocked level, not a played one, and sometimes it holds the first level instead. What it really means is "the level to highlight", so `levelToSelect` fits. The single-letter `p` becomes `provider`.

This is purely a naming cleanup, part of a wider pass that renames misleading locals elsewhere, so the control flow, conditions and null checks stay exactly as they are. The fallback logic, including the `Completed == true` comparison, is deliberately left alone. Any existing test on which button gets selected should pass unchanged. A test that selects the first level when the last unlocked one is completed would pin the behaviour down.